The private helper that sets up the smooth streaming cache and download progress has its name misspelled as "Cach" instead of "Cache". That makes the player control harder to read and search. Correct the spelling without changing behaviour.

SelectAdaptiveCacheProvider returns the result of InitCachAndDownloadProgress. When that is null it falls back to base.SelectAdaptiveCacheProvider. The helper is private and returns a SmoothStreamingCacheImpl built from the current playlist item. The only problem is the typo in its name. The logic is fine, so renaming it to InitCacheAndDownloadProgress is enough. The method body and the null-coalescing fallback stay exactly as they are.

Because the method is private, the change is limited to this class. I still need to search the file for other call sites and for any doc comments or string references that mention the old name, and update those too. Private members can't be overridden or called from outside, so I don't expect other files to break. A compile confirms the rename is complete. Existing playback tests that use a cached item and a non-cached item should still pass unchanged, and no new test is needed.